The speech-tag switch provider cannot route speech by the tag the simulation sets on a speaker. It looks the speaker's speech up as an attribute that speakers no longer carry, so speakers fail with "SpeechViewController not found". It should read the speaker's current speech tag, and when none is set it should fall back to its own tag.

Right now `ProvideValue` passes the whole `Tag` to `GetSpeechTag`, which takes a `WwiseShortID`. `GetSpeechTag` then fetches the speaker's `SpeechViewController` through `TryGetAttribute` with an attribute handle built from `Pres.SpeechComponent.ID`. Speakers now get their speech state as a `SpeechViewComponent` that owns a `SpeechObject` holding the tag the simulation sets. That attribute lookup probably no longer finds anything, so the provider throws for every speaker.

I'll look the speaker's `SpeechViewComponent` up with `TryGetComponent` and keep the same exception when it is missing. I'll pass `Tag.HandleID` so the argument matches the `WwiseShortID` parameter. The rest of `GetSpeechTag` still needs a check that it asks the component for the tag. The component's own `GetSpeechTag` already returns the `SpeechObject` tag when one is set and the key's own tag otherwise, so the fallback rule lives in one place. A test should confirm two things: before any `SetSpeechTagEvent`, the provider returns its own tag ("Mood"); after the event, it returns the set value ("Mood_Angry").